Hedef reports leave out sales targets whose date range sits entirely inside the reporting period. For example, a followed target running from the 2nd to the 20th of a month does not appear when the report covers the whole month, because neither the first nor the last day of the month falls inside it. Any target whose dates overlap the chosen period at all should appear, in both the Logo and the Netsis variants of the report, including the printed report by product group. Without this, reps' targets are silently missing and totals are understated.

Every query in this form that picks rows from REPORT_TBL_RAPORHEDEF uses the same date filter. A target qualifies if its TARIH_BAS..TARIH_BIT range contains bastarh, or if it contains bittarh. That is a "does the target cover either endpoint" test. It is not an overlap test. A target that starts after bastarh and ends before bittarh covers neither endpoint, so it drops out, even though it lies wholly within the period. This is the mid-month target the report is losing.

The correct condition for two closed intervals to intersect is that each one starts no later than the other ends. I will write it as TARIH_BAS <= bittarh AND TARIH_BIT >= bastarh. This covers all the cases the old OR already caught: targets spanning the start, spanning the end, or spanning the whole period. It also adds the fully-contained case. It still excludes targets that end before bastarh or start after bittarh. Both comparisons stay inclusive, so a target that ends exactly on bastarh or starts exactly on bittarh is still counted, just as the old filter counted it. I prefer this single clause over bolting a third OR branch for "contained" onto the existing two. The two-comparison form is the standard one, is shorter, and removes the duplicated bastarh/bittarh conversions.

The filter is written out by hand in four places: the query built into cumle near the top, the ST_KOD subquery over REPORT_TBL_RAPORHEDEFDETAY, the cumlex query, and the cumlexxx query that also selects HEDEF_TOP. Each has two branches. The Logoraporu branch converts the date strings with style 104 and the Netsisraporu branch with style 103. I have to change all eight spots consistently and keep each branch's style number. If I miss one, the report sections will disagree, with a target counted in one grid and absent from the detail or totals. Everything after the WHERE clause stays as it is. That includes the following AND TAKIPTE=1 and the SIRKETNO condition, whose order differs in the cumlexxx query. The outer double parentheses also stay, so those appended ANDs still bind to the whole date condition.

I am not touching how the dates are turned into strings. ToShortDateString plus CONVERT with 104 or 103 is fragile with respect to the machine's culture, but that is a separate concern from which rows match. Pulling the filter into a shared helper would reduce the repetition. I am keeping this change to the predicate itself so that the diff in behaviour is easy to review. Other forms that filter RAPORHEDEF by date probably have the same endpoint-only logic and still need a look.

A test should pin down the contained case directly. It should insert a followed main target (TAKIPTE=1, ANA_HEDEF=1, company 001) that runs from the 2nd to the 20th of the current month, with one detail row for a rep and an amount. Then it should open the Hedef Raporları filter, choose the printed report option, run it, and assert that the preview's table has a row for that product group with the expected rep code and target value. It should set FormMenu.TicariProgramTuru so that one of the two vendor branches is exercised.

Ideally the existing boundary-spanning cases keep passing as well. That confirms the new condition widens the result only by the contained targets. It must not drop anything the old filter returned.